The custom authorization attributes for MidEmailEntrada (Update, Insert, Delete, Query), and their siblings in the related domain services, keep the domain service they find in the authorization context. The framework reuses one attribute instance across requests, so after the first request every later one is checked against that first request's service and its headers rather than its own. Each request needs to be authorized with the service and headers that belong to it. A service handed in explicitly through Authorize should still take precedence, and with no service at all the HTTP request headers should still be used.

Right now each attribute's IsAuthorized checks whether `_domainService` is null and, if it is, asks the AuthorizationContext for a MidEmailEntradaDSDomainService and writes the result into that field. It then passes either the service's Headers or, when the field is null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization with the operation type and the MidEmailEntrada resource name. The public Authorize method assigns its argument to the field, overwriting it even with null, and then calls IsAuthorized with a null principal and null context.

The cause is simple once I keep in mind that the attribute object is shared between requests. The first framework call that finds a service in its context writes it to the field. From then on the field is non-null, so the context is never consulted again. Every later request reads headers from that first service, and so does any request whose context holds no service at all, which should fall back to the HTTP headers. The field comments even describe this as intended ("Held across calls once it has been set"), so those comments have to change along with the logic.

The fix I want is to read the field into a local `domainService` and do the context lookup into that local only. The field is still written by Authorize, so a service passed there still wins over the context lookup. Whatever the context yields lives only for that call. I considered removing the field outright, but Authorize has no other way to hand a service to IsAuthorized, because the override's signature is fixed. Clearing the field after each call would still let concurrent requests see each other's value. A thread-static would tie correctness to how threads are used. The local variable is the smallest change that keeps the context result from leaking between requests.

Edge cases. A null context still leaves the local null, and the HTTP header path is still taken. Authorize(null) still clears the field, so it still forces the header fallback. A call that follows an Authorize with a real service still uses that service, because the field is read first. That path still writes shared state, and I want to take a separate look at whether anything calls Authorize on a shared instance. I am not changing it here. The comments inside Insert, Delete and Query saying the lookup runs only when the field is null remain accurate. I will reword the field summaries and change "cached" to "stored" in the Authorize comments.

The same pattern appears in other attribute classes: the MidEmailEntradaPorProduto attributes, HostsEmailPorGrupoAcesso, and MidCadastroLogo, which uses the null-conditional form and passes an extra false argument. Those all get the same local-variable treatment and the same comment wording, so the classes stay consistent. I will probably also search the other domain services for any remaining `_domainService = authorizationContext` assignments.

A test should call IsAuthorized twice on the same attribute instance with two contexts that resolve to different services carrying different headers. It should assert that each call validates with its own service's headers. A second case is a call with a service-bearing context followed by a call with a null context on the same instance. The second call must use ServiceHelper.GetHttpHeaders(), not the first service. A third case pins that Authorize(service) still routes that service's headers into the check.